When drawing a mirrored/parallel line in the CAD line step, the mirrored copy shows only while the axis end point is picked. Once I start placing segment end points, the copy's preview vanishes. The copy should preview live as each segment is drawn, and each new segment should continue from the previous one.

The preview property returns `parallelline` only when `Mode` equals `Enum_LineStepMode.ParallelAxisEndPoint`. So the mirrored copy is visible during axis picking and disappears exactly when it matters most, while the user picks segment end points in `EndPoint` mode. I am switching the condition to `EndPoint` mode with `parallelline` non-null. The null check matters because `EndPoint` mode can probably be entered before any mirror axis exists, and then there is nothing to preview.

Previewing alone is not enough. When a segment is committed, the code builds `nexttarget` starting at `target.EndPoint`, but it leaves `parallelline` untouched. The copy would then keep stretching the first segment instead of starting a new one. I am adding a fresh `parallelline` starting at the old copy's `EndPoint`, mirroring how `nexttarget` is chained. That branch dereferences `parallelline`, so whether it can be null there still needs a look. A test should confirm that after two segments the preview shows a new copy segment joined to the previous copy's end.